The billing screen's code no longer builds against the current business object layer. It still refers to a static table-name constant on the ledger detail class and a field-name constant on the batch class that are probably no longer available. Its bare `Account` type name no longer clearly resolves to the business object. Its call that moves a payer credit to another batch passes the status message in a way the method no longer accepts. The screen should compile again and behave as before: load a batch from its context, pre-fill the payer from an account, and report per-credit results when credits are moved between batches.

The screen does three things this work touches. It drops the ledger detail table from an object context by name with `oc.RemoveTable(AR_LedgerDetail.TABLE_NAME, false)`. It reads the batch uid out of `_context` under the key `ARBatch.FIELD_NAME_AR_BATCH_UID`. It calls `payerCredit.ChangeARBatch(targetBatchUid, ref msgStatus)` for each selected credit. The business objects have probably been slimmed down, so those constants are gone and the status parameter is now an `out`. The `Neo.Core.Reflection` import also looks unused.

I will not restore the constants. Instead I will use what the model already gives me. For the table name, `typeof(AR_LedgerDetail).Name` works, but only if the table is named after its class, and I still need to check that for this entity. For the context key, I will use the literal "ARBatchUid". That matches the column name used elsewhere for batch fields, but I must check that every caller that opens this screen stores the uid under exactly that string. Otherwise the batch quietly fails to load, and the two "include" checkboxes stay as they were. For `Account`, the bare name probably now clashes with another type visible here. Qualifying it as `BusinessObject.Account` removes that ambiguity without touching the imports.

Switching `ref` to `out` changes one thing in the loop. Each call must now assign `msgStatus`, so a stale message from an earlier credit cannot leak into the next result line. That is the behaviour I want, and the `IsNullOrEmpty` check still guards the append. A test should cover three cases. Moving several credits reports each credit's own status. Opening the screen with a batch uid in the context loads that batch and ticks both checkboxes. Opening it with an account uid pre-fills the payer with that account's responsible party.